The message-bag processors in the MBP0000_0001 handlers still use the old names for result codes and log levels, and they pass an explicit null data argument when replying. The shared vocabulary is being renamed: "device offline" instead of "connect fail", "OK" instead of "Success", and a shorter warning level. Every handler, including the device-authorization removal one, should use the new names so the project builds and clients get consistent replies.

Right now this handler replies with YKTResultCode.Device_ConnectFail when serverHander is null or not connected. When the controller reports success, it runs the local removal. If deleting the device's permissions locally fails, it only logs a LogLevel.Warning message that names the device and the reason, and then still sends Success with an empty List<object>. Any other controller result is forwarded as is, with null data. I want the same behaviour under the renamed vocabulary. The offline case becomes DeviceOffline, the success reply becomes OK, and the warning uses LogLevel.Warn. The trailing null on the failure and offline calls goes away. That relies on SendRespondMessageBag's data parameter being optional with a null default, which I still need to confirm. I also need to confirm the renamed codes keep the same wire values, or clients will see different numbers.

This is a mechanical sweep across all the sibling processors, so I keep each edit strictly to names and arguments. One sibling checks only for a null handler and not IsConnect. I leave that logic alone, because that difference is outside the rename. A test should pin down three things. The offline path returns DeviceOffline with no data. A controller success returns OK with an empty list, even when the local permission removal fails. Any other resultCode is passed through with no data.